The boss behaviours carry compiler warnings from dead code. Cake_Boss_Behaviour has a self-assignment in the floor lookup and a `comparevalue` local that is declared but never used. These need clearing so real warnings stand out in the build output, with game behaviour left unchanged.

In the cake attack setup, `floor` is written as `FloorCubeInfo floor=floor=TerrainBuilder.instance.GetFloorByHeight(0);`. The doubled assignment is harmless, but it reads like a typo and the compiler flags it. A few lines further down, `float comparevalue=0;` is declared and never read. Nothing else in the method looks at it, so it only adds a warning. The fix is to drop the redundant `floor=` and delete the unused local. I could suppress the warnings with pragmas instead, but that hides the clutter rather than removing it. Both edits are purely local, and the value of `floor` is the same either way.

Bomb_Boss_Behaviour has the same two leftovers, so it gets the identical cleanup. The same sweep also covers unused locals in a couple of trap behaviours and in TimerController. No behavioural test applies here. The check is a clean compile with these warnings gone, plus cake attacks still spawning as before.